The business services reach shared services like the data-config store through a separate namespace of entry points, not through the injection container. I want every service to reach the others through one container-backed accessor, created once with remote contracts filled in, so all callers share the same configured instances.

When an expense is saved, the code records the account that was used. If expenseVo.Type == 1, it calls SetExpenseExpendAccountId. Any other type, including 0, goes to SetExpenseIncomeAccountId. These calls go to a bare DataConfigService that comes in through the Syrenix.Biz.Support.GBiz namespace. That path probably skips the container, so its remote contracts may not be filled in the way they are for resolved services. I will replace the namespace with a static GBiz class in Syrenix.Biz.Support. Its properties resolve each service through InjectContainer. Callers then write GBiz.DataConfigService. I could add an injected field to each service, since the annotation namespace is already imported. A single static accessor touches far fewer constructors, and the sale and collect order services already move to it for DataConfigService and PurchaserConfigService.

The old namespace name becomes a class name, so any file that still has the old using directive will stop compiling. Every file that uses it needs its import changed, including files I have not checked yet. The branching on Type stays exactly as it is. A test should save expenses with Type 1 and with Type 0 and check which config key each one writes. It should also check that two reads of GBiz.DataConfigService return the same resolved instance.